The Zengin transfer file has inverted line-break handling. When the profile asks for records separated by CRLF, the file comes out as one unbroken line. When it asks for no line breaks, each record gets a CRLF. The file should follow the saved newline setting so that banks receive the layout they expect.

In clsOutputZenginFormat, four places append vbCrLf: after the header record, after each data record line, after the trailer and after the end record. Each one is guarded by "Not crlfFlg", so the newline is written exactly when the flag is off. The flag probably carries the "use newline" option from the saved profile, and that makes the negation the bug. The fix is to test crlfFlg directly at all four sites. Fixing only some of them would leave a mix of broken and unbroken records. Making the caller pass the inverted value would only hide the mistake. I still need to check how crlfFlg is set on the caller side, to be sure nothing there already compensates for the inversion.

Tests should pin down both modes. With newlines on, the file should have six 120-byte records, each ending in CRLF, so a split on CRLF leaves an empty final element. With newlines off, the text should be exactly 6×120 characters. When the EOF option is also on, one more character, 0x1A, should come last.